The target list UI never fills in from what comes into view. When a ship enters the self ship's view, only the influence-event flag is updated. The ship does not show up in the hostile or friendly list, so the player cannot see it or select it there. A related problem: when a ship already in the list changes friend/foe state, only its stored IFF state changes, and it stays in whichever list it started in. Ships entering view should appear in the correct list. A ship that turns friend or foe should move to the other list, and any selection or lock on it should be kept.

Today OnEnterView only calls UpdateTargetListInfluenceEventFlag_OnTargetAddToTargetList. Nothing creates a TargetItemUIInfo for the new target or puts it into m_friendlyList, m_noFriendlyList, their caches, or the id-to-info dictionaries. The removal path, which drops a gone ship from every list and clears selection or lock, already exists. It removes from all six containers at once, which means the add side is the missing half. OnTargetEnterIFF finds the info and overwrites IFFStateToSelfShip, but it never re-buckets the entry. So a ship that turns friendly keeps sitting in the hostile list.

On entering view I want to build the info and place it by IFF. Only a ClientSpaceShip qualifies. I skip the case where SelfShip is null, where the target is the self ship itself, and where an info with that ObjId already exists, so a repeated enter-view does not create a duplicate. The IFF state comes from SelfShip.GetLBIFF().GetIFFStateForTarget(ship), and the info is constructed from the ship, the self ship and that state. Placement is a single rule: Friend goes to the friendly list, cache and dictionary, and every other state goes to the non-friendly side. I am putting the six-container removal into its own helper and reusing it from the existing removal method. That way the add and the move share the same bookkeeping and cannot drift out of sync.

For an IFF change I considered removing the entry and rebuilding it through the normal add path. That would create a new TargetItemUIInfo, and m_currentSelectTarget and the lock compare by reference (the removal code checks m_currentSelectTarget == uiInfo). Rebuilding would silently break the selection. So I keep the same instance: take it out of all lists and put it back by its new state. I only do this when friend-ness actually flips, meaning the old Friend check differs from the new one. A change between two non-friend states updates the state in place and does not reorder anything.

One edge case: FindTargetItemUIInfo has to search both dictionaries. If it only looked at one, the existence check in the add path and the lookup in OnTargetEnterIFF would miss entries on the other side. That still needs a look. After a move the entry goes to the end of its new list, which is probably acceptable. I also should confirm that the list caches are meant to mirror the lists one-for-one, because the placement code keeps them that way. I am not changing the influence-event flag update; it still runs after the add.

Tests should cover several cases. A hostile ship entering view lands in the non-friendly list, cache and dictionary, and a friendly one lands in the friendly set. The self ship, a non-ship target, or an enter-view with no self ship adds nothing. Entering view twice does not duplicate the entry. Flipping a selected, locked hostile to Friend moves it to the friendly side, and the selection still refers to the same object. A non-friend to non-friend change leaves the list membership alone. Removal after a move still clears the entry from every container.